The player can only click an object by its path, and the command picks whichever object that path finds first. In games that fill the scene with clones under the same name, such as the dinosaur egg game, only the first of them can ever be clicked, so those games cannot be played or tested from typed commands. I want a way to click the nth of several active objects that share a name, counted in the order that `show` lists them. I also want DinoEggGame, FlowerBeeShapeGame and SeasonsGame to be playable by name.

Today `Command` splits the line into at most two words, so `click` takes everything after the verb as one path and hands it to `GameObject.Find`. That returns a single object. When a game instantiates its eggs as many `Egg(Clone)` objects, every click on that name reaches the same one. `show` prints a recursive tree through `Tree`, which indents by depth and skips inactive children. It is the only place where a user can see how objects are laid out, so it is the natural reference for "the nth one".

I extend `click` to accept an optional count: `click <name> <n>`. With one argument it behaves as before and uses `GameObject.Find`. With two arguments, where the second parses as an int, it walks the same objects `show` lists, in the same order. It keeps those whose `Path` equals the name or ends with "/" plus the name, and takes element `n - 1`. Matching on the path suffix lets the user give either a bare name or a partial path such as `Flower1/Petals/X`. To make the count line up with what is printed, I turn the tree walk into a flat, depth-first sequence, `Shown`, built from `EngineHost.Roots` and a recursive `Descendants` that keeps only children with `activeSelf`. `show` then just formats each entry with `Line`. Because `Line` no longer receives an indent, it works out the indent from the number of slashes in `go.Path`. I expect that to reproduce the old two-spaces-per-level layout, assuming `Path` is the full hierarchy path from a root. I could instead have added a separate index syntax inside the path, or numbered `FindObjectsOfType` results. Either would make the count disagree with what `show` prints, and the user would be guessing.

This has a cost. The line is now split on every space, so a path that contains a space no longer works. It yields three or more words, and unless the last word is a number the click fails. Also, a path-with-space followed by a count would become four words and fail. That seems acceptable for the names these scenes use, but it is a real narrowing that I want to state. A count of zero or a negative number makes `ElementAtOrDefault` return null, so it gives the error rather than throwing. The same holds for a count past the last match, and for a non-numeric second word. The error text changes to "no such active object: " followed by the arguments, and the usage text now mentions `[n]`.

Counting only active objects matters. A clone that has been hidden drops out, so the numbers of those after it shift. A test or user should re-read `show` after the scene changes, not assume fixed numbers.

Alongside this, I register DinoEggGame, FlowerBeeShapeGame and SeasonsGame in `Games`, pointing at the new scene builders `Game2`, `Game17` and `Game18`.

Tests should pin down a few things. `click Egg(Clone) k` must select the kth egg, and the egg game must be winnable by selecting the right kind and pressing Check. A wrong pick must cost a life. The flower and seasons games must be won by clicking the spoken targets. The egg test numbers eggs by their index in `FindObjectsOfType<DinoEgg>()` and assumes that matches the show order. That is probably true but worth checking, since the whole point is that the count follows `show`. I would also like a check that `show` output keeps its indentation.